The web service installer/updater does not clean up after itself and is unreliable when things fail. The IIS service handle it opens at startup is never released. If the background update throws an unhandled error, the user sees nothing except the Exit button coming back. The application is also set up against the wrong default-site condition. An update that fails should say so, show the error message, and name the version that failed. Resources should be released.

The constructor creates a ServiceController for W3SVC to read whether IIS is running and then drops it without disposing it. Wrapping it in a using block releases the handle and keeps the status logic the same. The sc != null test can never be false after a constructor call, but it does no harm, so I leave it. In backgroundWorkerUpdate_RunWorkerCompleted, the only thing done today is re-enabling button_exit. An exception that escapes the worker's own try is reported only through e.Error, so it is lost. I'll check e.Error first and write two lines through updateStatus: the error message, then a note that the update to PELTEFEN_VERSION failed. button_exit stays enabled either way.

The pool/application block is guarded by mDefaultSiteName != null, but the work inside uses the site object. A non-null name with a null mDefaultSite probably leads to a null dereference. Guarding on mDefaultSite matches what is actually used. Other dialogs are getting matching using/dispose and error-reporting cleanup. A test should force the worker to throw and check that the error and the failure line appear and Exit is enabled. A second test should leave mDefaultSite null and check that no application is created.